In the steering step of the Tactics class, the local holding the normalized movement direction is called `safe`. It is only `dir.normalized` and has not been checked against anything, so the name misleads anyone reading dodge, stalk or lunge behaviour. The name should say what the value is, with no change in behaviour.

Right now the code normalizes `dir` into a local named `safe`. It returns false when that vector is zero or when a knee-height raycast (0.45 m up, 0.85 m reach, `WorldMask`, triggers ignored) hits something. Otherwise it feeds the vector to `SetMoveDir`, and also to `SetLookDir` when the move is `Move.Dodge`. The name suggests the direction was already cleared as hazard-free when the value is computed. In fact no check has run at that point. The raycast comes in the next statement and only decides whether to bail out. A reader could easily think the obstacle check happens elsewhere. The value is simply where the actor is headed, so I'll call it `heading`.

This is a pure rename inside one method. I'll update every use: the zero check, the raycast direction, the dodge look direction and the move direction. I won't touch the comparisons, distances or masks. `targetDir` keeps its role as the non-dodge look direction. The rename can't change runtime behaviour, so no new test is needed. Existing steering tests, if there are any, should keep passing unchanged.